The walkie static tests in the plugin test class repeat the same two details in several places. The custom message name for walkie static is typed out as a string literal on every call to Receive. The long select-and-join expression that turns sent messages into "client:payload" strings is written twice in the broadcast test. If the message name ever changes, several tests must be edited by hand, and the repeated formatting makes the assertions hard to read. I want the tests tidied so each of these is written once, with the test behaviour exactly the same.

Right now the broadcast test clears the CustomMessagingManager's sent list. It activates one walkie, runs a frame, and asserts the sent messages equal "1:0,1" and "2:0,1". Each message is formatted inline as clientId plus a colon plus the payload joined by commas. After deactivating it asserts "1:0,0" and "2:0,0" with the same inline expression. The receive test calls messaging.Receive three times and spells out "BackroomsExitBeacon.WalkieStatic" each time. None of this is broken. It is duplication, and it makes a rename or a format tweak easy to get wrong in one spot.

For the message name I'll add a private const string at class level next to the Outside vector. A const suits a fixed literal better than a static readonly field. Because it lives at class level, any later test can use it too. For the formatting I'll use a local function inside the broadcast test that projects sent into a string array. It reads the sent variable captured from the enclosing test rather than a copy taken once, so after sent.Clear() and the second activation it still reflects the current contents. I'm keeping it local rather than a class helper because only this test needs it for now. Returning an array keeps Assert.Equal comparing two string sequences, as it does now.

The receive test's check on sent client ids selects only clientId, not the full format. I'll leave that assertion alone rather than forcing the helper onto it. The assertion for the malformed single-byte payload and its logged error text also stay untouched. Only the message name argument changes there.

No production code changes, so the tests should pin the same things as before: both clients get 0,1 on start and 0,0 on stop. A message received from client 1 is forwarded only to client 2. A short payload logs "Bad walkie static message". The refactored tests should pass unchanged. If they failed, the const value or the helper's format would not match the original literals.